The user controls no longer build against the backend's LL2Control, which is now a type, not a namespace. Code in uC_MenuLinked and its sibling controls must reach its members again, including the program settings, without mixing them up with the User_Controls.Settings namespace.

uC_MenuLinked imports TelleBex.Backend.LL2Control with a plain using directive, as if it were a namespace. LL2Control is probably a static class now, so that directive fails and every unqualified member use breaks with it. Switching to a static using fixes most names. The catch is Settings. Inside TelleBex.User_Controls, the simple name is looked up in the enclosing namespaces before the using directives. It therefore binds to the child namespace TelleBex.User_Controls.Settings, not to LL2Control.Settings.

I could write LL2Control.Settings at every call site, but that touches many lines in several controls. A private static Settings property on the class that forwards to Backend.LL2Control.Settings is smaller. Class members win over namespace lookup, so existing code keeps reading as it did. The same import swap and forwarding property go into the other controls that hit this clash, and each still needs a look. The test is that the project compiles and that Settings in these controls returns the same instance that LL2Control holds.